Exporting the campaign log names the file with the wrong month: the short month name in the file name is one month ahead of today's date. The name should show the real calendar month and day, so players can find and sort their exported logs.

GetMonthName indexes monthNames with a wrapped ((month % 12) + 12) % 12, so it treats 0 as the first month. GetMonthNameShort passes its argument straight through and keeps the first three letters. The log export probably passes DateTime.Month, which is 1-based, so every month is shifted by one: January comes out as the second month, and December (12) wraps to index 0. Other callers of GetMonthName likely use 0-based game months, so I leave that function alone. Instead I make GetMonthNameShort take a calendar month and subtract one before the lookup. I also document that 1 means January, as in DateTime.Month. I still need to check that no other caller of GetMonthNameShort already depends on the old 0-based behaviour.

For the test, I extend the campaign-defeat case in CampaignEndTests. After defeat, the test clicks the first LogScreen menu button (Export) and reads the path from the Popup's text, starting at the first '/'. It then checks that the file name contains "Log_" plus today's date formatted as MMMd with the invariant culture, followed by "_". This should match only if GetMonthNameShort's three letters equal the invariant abbreviation, which is probably true for English names. Finally, the test deletes the exported file so that runs leave nothing behind.